The XML doc comments on the grid's layer setters say the spawn zone, highlight and arrow tilemaps are created by TilemapCellInitializer. That is becoming untrue: scene setup is being reorganised so that other components hand these layers over when they wake up. Anyone reading the comments to work out where a layer comes from will look in the wrong place. The comments should name whatever actually calls each setter and when. While touching this file, a redundant cast and a redundant loop-local copy in the path-arrow drawing should go. None of this should change runtime behaviour.

The doc comments on SetSpawnZoneLayer, SetHighlightLayer and SetArrowLayer all say the layer is "created by TilemapCellInitializer". With setup split up, the spawn zone layer is handed in by MapLayout on Awake, and the highlight and arrow layers by MapGridWiring on Awake. So I'll reword each comment to name its real caller and the timing. The setters keep their bodies. Because wiring now happens in Awake, anything that reads these layers probably has to wait until after Awake, so Start or later. I still need to check callers in the other changed files for that ordering.

Two small cleanups fit here. In the cell lookup, a Vector2IntImpl is cast to IVector2Int before being passed to _cellManager.GetCellAt. That cast looks redundant, assuming Vector2IntImpl implements the interface. I need to confirm GetCellAt has no overload that the cast was there to choose, otherwise dropping it could change which method is called. In the arrow-drawing loop, the body copies index into a local cellIndex and then uses only the copy. A copy like that matters when a closure captures the loop variable. Here every use of cellIndex is a plain read of neighbours, the end-of-path check and sprite choice, so reading index directly behaves the same. Any remaining reference to cellIndex would fail to compile, so nothing can be missed silently.

The index logic itself stays as it is. The first cell takes originCell's coordinates as its previous cell. The last cell reuses its own coordinates as "next" and gets an arrow head through GetArrowHeadSprite. Middle cells use GetArrowSegmentSprite. Tests should pin down the single-cell path (head only, previous taken from the origin) and a multi-cell path (segments, then a head on the last cell). A play-mode test can also check that the three layers are non-null once Awake has run.